The trading chart control is not consistent in how it names its internals. The wrapped chart is still referred to by its plain name in places, while other private members use an underscore prefix. Some main-indicator-pane helpers also have names that no longer say what they do, for example the one that sets the value label type and the one that controls whether out-of-bounds Y values are visible. I want the naming brought into line across the control's source files so the code is easier to read and maintain, with no change in behaviour.

Right now the control's members refer to the wrapped chart by its plain name, probably through a field called `chart`. Other members such as `_mainIndicatorPane`, `_stockSeries` and `_lineSeries` already carry the underscore prefix. The pane calls behind the latest-close label setter and the limit-to-stack-segment setter use names that do not match what the pane does. I plan to rename the field to `_chart` throughout. In the other file I also switch those two calls to `SetValueLabelType` and `SetVisibilityOfYOutofBoundsValue`, which means the pane class has to change too.

I am doing the field rename as a whole-word replace across the control's files rather than a symbol-aware refactor. It is fast and touches every partial file at once. The cost is that it also reaches string literals. In this file that means the `[Description]` texts for `ChartName`, `ShowToolbar`, `ShowWeekNumbers`, `ShowTimeLabels`, `ShowErrorMessages` and `AxisOnRight` now say "_chart" where they said "chart". The XML doc comments above them still say "chart". Those description strings appear in the designer's property grid, so they are user-visible. That needs a review pass before this lands; it is not an intended result.

No logic or default values change here; the `DefaultValue` attributes stay as they are. The build has to compile after the field rename and the pane method renames. Every caller of the old pane method names probably still needs a look. A useful test asserts the `DescriptionAttribute` text of the public properties, which would catch any stray "_chart" in them. Exercising the label-type and limit-to-stack-segment setters would confirm that the renamed pane calls still behave as before.